Two bugs need to be fixed and covered by tests. First, skill upgrades can be bought when the balance is lower than the skill's price. The gem path only checks that the balance is not negative, which lets players get upgrades they cannot afford. Second, after switching to an opened era, pair hints stop appearing for later bear-type groups if a group's last pair has already left play. Both should behave correctly, and the tests should lock that in.

In `f_BuyItem`, each case only requires `C_GameData.m_BearCry >= 0` and a level below `m_maxLvl` before it raises the level and subtracts the price. A player with 3 gems can therefore buy a skill that costs more, and the balance goes negative. I'll compare against the skill's own `m_data.price` instead. That is simpler and more accurate than relying on button enabling, which can lag. That lag is also why `f_SetNewPrice` and its gem-price counterpart should refresh buttons after writing the new `C_Price` value, not before. The idea-priced handler probably has the same weakness and needs a look too. The test sets gems to 3 and ideas to 100, calls both `f_BuyItem(1)` and `f_BuyItemIdea(1)`, and asserts that the balances and `ml_priceSkil[1].m_lvlPUp` are unchanged.

In `_HintTransition`, a pair that contains a pooled bear is simply skipped. Only `ShowHintForPair` clears `show_smth` after a group's last pair. If that last pair is pooled, `show_smth` stays set and later groups never get their hints. When a group's last pair is skipped, I'll clear `show_smth` after one real second, matching the shown case, rather than restructuring the gating.

For the era test, the saved game gets two more bears (probably a matching pair). Dragging `bears[5]` onto `bears[6]` should remove a pair from play before the hints run. Two outcomes need pinning: the type-4 pair must still end up with active hints parented to their bears, and the wait must be long enough (2.5 here) to cover the delayed clear.